The font rendering code is full of redundant float casts, in the text-size calculation, in Draw's clip-space scale factors and in the atlas UV calculation. Examples are `(float)G.m_rcView.width` assigned straight to a float, or `(float)m_kerning * scale` where scale is already a float. Related drawing, label and input code has the same clutter. It makes the arithmetic hard to read and review. I want these casts cleaned out so the intent is clear. Every computed size, vertex position and UV must stay exactly as it is now, and no division may silently become integer division.

The font code converts integer pixel values into floats in several places. The measuring routine returns a Point built from iLength and iMaxHeight times scale. Draw turns G.m_rcView's width and height into float locals iWidth and iHeight. It then derives verticalScale, spaceScaleX, kerningScale and their pixel versions from m_maxHeight, m_spaceWidth and m_kerning. Per character, it computes charEnd from rect.w, and UVs from rect.x, rect.y, rect.Right() and rect.Bottom() divided by m_textureDim. Nearly every integer operand carries an explicit (float), even where C#'s usual arithmetic promotion already does that conversion.

The casts aren't wrong, just noise. When an int meets a float in a binary operator, C# converts the int to float first, and that is exactly what the explicit cast does. So removing a cast is a no-op only where the other operand is already a float. For iLength * scale and m_maxHeight * scale, scale is a float parameter. In the clip-space factors, the chain starts with a multiplication by scale and then divides by iWidth or iHeight, which are float locals, so the conversion point doesn't move. Assigning G.m_rcView.width to a float local is an implicit widening conversion.

The real hazard is division. If both operands of a / end up as ints, the result silently truncates. That is why I keep exactly one float cast on the divisor in the UV lines: rect.x / (float)m_textureDim rather than rect.x / m_textureDim. The same rule applies in the companion cleanups elsewhere: SetUV, SetViewRect and the SceneLabel scale each keep a (float) on one side of the division. In SetLayoutRect, the cast on rc.width / 10 must stay, because without it that division is integer. I'm not taking the other route of dropping every cast and trusting field types. That depends on the declared types of m_textureDim, m_maxHeight and the rectangle fields, and it would be easy to get wrong.

Edge cases are mostly about order of evaluation. The int-to-float conversion happens at the same operand as before, so rounding should be bit-identical. For -rc.y the negation was already done in int before the cast, so moving the cast doesn't change overflow behaviour. In the "_layer" SetFloat call, frame.m_layer / 4 was already integer division inside the old cast, so dropping the cast keeps the truncation. If any of these fields is not an int, say a double, then removing a cast would either fail to compile on assignment to float or change precision. Those declarations probably need a quick look before I'm confident.

Other files get the same treatment: GraphicsDevice's rectangle and UV setup, SceneLabel's scale and line advance, and InputManager's mouse and touch view mapping. There the height subtraction now relies on Input.mousePosition.y or the touch vector being float. InputManager also loses some (byte) casts on literal comparisons and message types. Those depend on the target field types and the compiler's constant conversion rules, so the build needs to confirm they are accepted. Files not covered here may need the same pass for consistency.

A test should pin behaviour, not style. Measuring a few strings at a couple of scales, including the default -1 path through GetScale, should return the same Point as today. A Draw call with a fixed view size and window ratio should produce identical vertex and UV arrays. A check that UVs for a glyph at a non-multiple offset of m_textureDim stay fractional, and are not 0 or 1, would catch any accidental integer division.